The shared query methods on the database classes (clsDbiInventoryNewPOItem, clsDbiTask, clsDbxAddressTypes, clsDbiTimeSheetAction and similar) are all declared with the `Overloads` keyword. These classes are partial and sealed, and we extend them in separate files. Today, adding another GetDataTable, GetDataSet or GetRecord variant there without `Overloads` breaks the build. Every new variant has to copy the keyword, even though it does nothing useful here. I want these declarations to drop it, so that extending the classes is straightforward. Callers and query behaviour must stay exactly as they are.

Every data-access method in clsDbiInventoryNewPOItem is declared `Friend Overloads Shared Function`. That covers GetDataRowLike, GetDataRow, and the three GetDataTable signatures: no criteria, a ParamArray of SqlParameter, and an Int32 ID. It also covers the matching GetDataTableSort trio, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Some of these names have several signatures, and some, like GetDataRowLike, appear to have only one. The other database classes follow the same pattern, such as GetDataSet(Guid) and GetRecord on clsDbiTask and GetDataSetLike and GetRecord on clsDbxAddressTypes.

The trouble is a VB rule. When one member of an overload set is marked `Overloads`, every member of that set in the class must be marked too. These are `Partial` classes, so a GetDataTable written in another part of the class has to carry the keyword as well. If it doesn't, the compiler rejects it. The keyword also adds nothing here. `Overloads` only matters relative to members of a base class: it chooses hide-by-signature over hide-by-name. These classes are `NotInheritable`, and they probably derive straight from Object. Before relying on that, I need to confirm that no class in this set inherits something that declares a member with one of these names. If one does, removing the keyword would turn hide-by-signature into implicit shadowing, which raises a warning and hides the base members.

The code suggests one other fix: put `Overloads` on every hand-written addition too. I'd rather not. It keeps a meaningless keyword alive and leaves the trap in place for the next person. Dropping it from the declarations makes the overload sets consistent with plain VB, and new variants can be written naturally.

The removal has to be all or nothing for each name within a class. If one GetDataSetSort keeps `Overloads` while another loses it, the build fails with the same mixing error. So I need to sweep the parts of each file I'm not touching for any remaining declaration of these names. That includes further GetDataSet and GetDataSetSort variants further down clsDbiInventoryNewPOItem and the rest of clsDbiTask and clsDbiTimeSheetAction. I also need to check the other partial files of each class. The same edit applies to clsDbxAddressTypes and clsDbiTimeSheetAction, including the GetDataRow that returns clsDbiTimeSheetAction.clsDriTimeSheetAction.

Overload resolution inside the class does not depend on the keyword, so calls should bind as they do now. The case I care about is GetDataTable(conn, tx). It has an exact non-ParamArray match and a ParamArray candidate that takes zero parameters. VB prefers the form without ParamArray expansion, and that doesn't change. The Int32 ID overload against the ParamArray form is also unaffected, because an Int32 isn't a SqlParameter. Bodies, SQL text, ordering checks, return types and the Friend and Shared modifiers all stay the same.

The main test is that the whole project still compiles with no new warnings, which would expose any base-class shadowing. It should also compile after a new overload of one of these names is added in a separate partial file without the keyword. Beyond that, the existing tests for these accessors should still return the same rows. It is worth pinning that GetDataTable(conn, tx) still returns the unfiltered table and that the ID overloads still return a single-ID result.